After the highscore data is loaded, the player's evolution level is always forced to 10000, whatever value was saved. The saved evolution level should come back unchanged after a save and load, so that progression is preserved. A round-trip test should guard this.

In the load routine, inside the branch that reads the highscore file, the code reads NumberOfTotalPlays and then sets EvolutionLevel = 10000. That looks like a leftover debug override. Any stored evolution value is replaced by it, so a player's real level never survives a load that reads the highscore file. The fix is to delete that assignment and nothing else, so EvolutionLevel keeps whatever the normal data path gave it. I want the smallest change in that branch. It needs a look whether EvolutionLevel is read from the same key-value store the test uses, probably through Set/Get. The branch comment says Playthroughs, LockedLevels and LevelTimes are read only when a highscore exists, and that stays as it is.

For the test, I extend the existing save/load round-trip. I set "EvolutionLevel" to 9 next to UnlockedKnowledgeBonus and UnlockedTimeBonus, then assert that Get<int>("EvolutionLevel") returns 9 after reload. With the hardcoded 10000 still in place, this assertion would have failed.